The PowerPoint interop code in GetSelectedTextRange2 compares selection types and text-frame flags against bare numbers like 3, 2 and -1. That makes the intent hard to read and easy to get wrong. The checks should read as named selection kinds and Office true values, with the same behaviour as before.

GetSelectedTextRange2 reads the active window's Selection. If Type is 3 it returns selection.TextRange2. If Type is 2 and exactly one shape is selected whose HasTextFrame equals -1, it returns that shape's TextFrame2.TextRange. Otherwise it throws. The numbers are the PowerPoint selection-type values for text and shapes, and -1 is the Office true value. Nothing in the code says so, and the same literals recur across the service's partial-class files. I'm replacing them with shared constants, SelectionText, SelectionShapes and MsoTrue, which probably sit in one place so every caller uses the same definitions. I'm not switching to interop enum types, because the code stays on dynamic late binding.

The values must not change, so the constants need to be 3, 2 and -1. The comparison against HasTextFrame stays an exact equality with MsoTrue and is not loosened to a non-zero check. A test should pin that a text selection returns TextRange2, that a single text-bearing shape returns its frame's range, and that anything else still throws.